When creating a UP fails, for example when the same UP is submitted a second time, the Create form should come back showing the error message together with the SAP dropdown. Right now the form does not render properly in that case, so the user cannot correct the entry and resubmit. Separately, the helper that marks a UP's centres as discontinued should always release its database connection and command, even when the update throws, so connections are not leaked.

In the UP controller's Create POST, the catch block sets ViewBag.error and returns View(tbl_up). It never rebuilds ViewBag.id_sap. The GET action and the success path probably fill it with a SelectList of TBL_Saps. The view probably renders id_sap with a DropDownList that expects that list. So when the save throws, as a duplicate codi_ics plausibly would, the page fails to render instead of showing the error. The fix is to rebuild the same SelectList over db.TBL_Saps, with "id_sap" as value, "desc_sap" as text and tbl_up.id_sap preselected, before returning the view. The Pregunta controller has the same gap for its temes list and is getting the same treatment.

UpdateFK creates a SqlCommand and a SqlConnection, opens the connection, runs an UPDATE on TBL_Centres that sets data_baixa by codi_ics, and closes the connection only after a successful ExecuteNonQuery. If the open or the query throws, neither object is disposed, and the connection stays out of the pool until finalization. I'll wrap both objects in using blocks so they are disposed on every path. The existing open and close checks can stay inside the block; they do no harm. I am not changing the SQL, the parameters or the connection string, and the Tema controller's UpdateFK gets the same wrapping.

A test should create a UP and then post the identical UP to /UP/Create again. It should assert that the response still contains the select element with id "id_sap", which shows the form came back usable after the failure.